While a Bluetooth adapter is being scanned, the progress shown to the caller stays at its starting value until the scan ends. Callers should get intermediate progress during the scan, so a long Bluetooth diagnostic visibly advances rather than looking stuck.

In RunTestAsync, after the "Network_Bluetooth_" status is reported, the code builds updateDiagnosticProgress as a RunTestCallback. That callback copies cbd.PercentageComplete into progressData.Progress. However, the InvokeUI call on UiEngineInterfaceProxy passes null for the callback argument. The callback is therefore never registered with the UI engine and never runs. The comment above the callback already says this: the reported progress stays at its start value. The fix is to pass updateDiagnosticProgress to InvokeUI instead of null. Once the callback is passed, that comment is wrong and goes too. Because the field is assigned with ??=, the same callback is probably reused for every adapter in the loop, and it writes into the shared progressData.

The busy-wait on testFinalResult still ignores cancellation, and I am leaving it alone here. A test should run several item IDs, including a broken adapter and a missing adapter, against a working one. It should then check that at least one update has Result Running with Progress strictly between 0 and 100, and that the last OverallProgress is 100.